When the SharpZipLib assembly is missing, CompressionUtils is supposed to fall back to plain GZip. Instead its zip type ends up as None, so compression without SharpZipLib does not work. Installs that ship SelveRen.Noah without SharpZipLib should still be able to compress and decompress data through GZip. We also need a test that proves the fallback works.

In the static setup of CompressionUtils, m_ZipType is set to ZipCompressionAssembly.None before the SharpZipLib probe. It stays None when AssemblyLoader returns null or throws. The fallback check after the try/catch, however, tests for NotInitialized, which can no longer hold at that point. So GZip is never chosen, and a missing SharpZipLib leaves the type at None. The fix is to compare against None and to update the comment so it says the GZip fallback replaces None. I am not moving the None assignment to after the probe. The comment already documents that None is set before the probe, and keeping None as the "probe failed" marker keeps the fix down to a single condition.

A test has to pin this down, but the test process itself has SharpZipLib next to it. So the test copies just the CompressionUtils assembly, the test assembly and the xunit assert assembly into a fresh temp folder. It then creates an AppDomain whose ApplicationBase is that folder and runs a MarshalByRefObject inside it. That object asserts ZipType is GZip and round-trips the data through Compress and Decompress. Afterwards the test unloads the domain and deletes the folder in a finally block. Any dependency that probing cannot find in the copied folder may also need a look.